The code has redundant casts: `as GameObject` after `Instantiate` calls that already return the prefab's type, and explicit `(float)` casts on values that are already float or get promoted anyway. They add noise and analyzer warnings. Remove them without changing behaviour.

In GameController the taunt scene is made with `GameObject.Instantiate(this.tauntScenePrefab) as GameObject`. If `tauntScenePrefab` is typed as GameObject, the generic overload already returns a GameObject, so the `as` does nothing and only hides intent. That is probably the case, and it still needs a check. The tooltip sizing computes `lines_` as `Mathf.CeilToInt((float)text.Length / (float)maxCharsPerLine)`. Once the numerator is a float, the int `maxCharsPerLine` is promoted, so the second cast is redundant. The division stays floating-point and the ceiling is unchanged.

I keep the cast on `text.Length`. Dropping it would make this integer division and break the ceiling whenever there is a remainder. The same cleanup applies to the Instantiate calls in HeroReborn and SkillControl_2 and to the `(float)` on an already-float parameter in StrengthenData. I need to confirm each prefab field is declared as GameObject and not Object, or the removal won't compile. This is behaviour-neutral, so a test only needs to confirm the tooltip line count for lengths just above a multiple of 30.